The UIHandler methods `panel` and `gameControll` take a parameter that is just called `k`. That name says nothing: in one it is a list of panel indices to show, and in the other it is an on/off state for the vehicle controls. Readers have to dig through the bodies to work this out. The parameters should have names that say what they mean, and the behaviour should stay exactly the same.

Today `panel(int[] k)` deactivates every non-null entry of UI. It then activates each non-null `UI[k[i]]`. `gameControll(int k)` sets every vehicleControll object active when k is nonzero and inactive when k is zero. The doc comment and the inline comment both refer to "k" too, so the single letter runs through the documentation as well. I'll rename the array to `shown` and the integer to `state`, and update the summary and the comment so they match. This is part of a wider naming cleanup across the gameplay scripts.

In C#, parameter names only matter to callers that use named arguments. Unity inspector event bindings go by method name and argument value, so they probably keep working. I should still search for any `k:` named-argument call sites. I'm deliberately not changing the logic. That includes the lack of a bounds check on the indices, which the comment already documents as a precondition. A test should confirm that panels not listed end up inactive, that listed non-null ones end up active, and that zero versus nonzero state gives the same control activation as before.